Auto-wiring has to decide, for a shape it is routing from, which other shapes lie in a usable direction: right and up, left and up, left and down, straight down on the same vertical line, straight right on the same horizontal line, anywhere below, and so on. The routing code has no consistent way to make these checks, so the direction rules are missing or could differ from one place to another. Each direction rule should compare the two shapes' pin positions in one consistent way, so that wiring picks the same candidates every time.

The routing logic in AutoWiring compares a candidate item against a root shape by their Pin coordinates. The routing code probably already calls a set of direction predicates by name, such as right-up, left-up, left-down, down-only-vertical and right-only-horizontal. Those predicates need to exist, and each one should follow the same convention: X grows to the right and Y grows upward.

I could write each predicate as its own pair of comparisons. That would give nine slightly different hand-written conditions, and strict versus non-strict comparisons could easily drift apart. Instead I reduce every case to one helper, isCanShapeRooting. It takes an optional expected sign for each axis: -1 means left or down, 0 means on the same line, and 1 means right or up. Nothing means that axis is not checked. It then compares Math.Sign of the pin difference against that sign. Each named predicate becomes a one-line call, and the direction it covers can be read straight from its arguments. "Down" ignores X and requires Y below the root. "Only vertical" requires the same X. "Only horizon" requires the same Y.

There are a few edge cases. The 0 case uses an exact sign of a floating-point difference, so "same line" holds only when the pins are exactly equal; any tiny offset breaks it. isCanDownShapeRootingToTopLeft ends up with the same arguments as isCanLeftUpShapeRooting, and the name isCanDownShapeRootingOnlyHorizon checks Y and not X. I still need to confirm with the callers that these are what they intend. Tests should cover each quadrant, pins with an equal X or an equal Y, and a pin identical to the root. They should check that an axis given as Nothing really accepts any value on that axis.